A branch group's sucursal_id is never saved. Creating, updating or upserting a sucursal_grupo stores only its nombre, so the branch a group belongs to is lost and reads back wrong. Also, loading a single usuario_pto_vta by its point of sale and user does not find the row. Both should round-trip correctly, with tests that prove it.

In sucursal_grupo, the insert, update and upsert commands already add a ?sucursal_id parameter and set it from Me.sucursal_id. The SQL text, though, lists only nombre (and id for the upsert), so the value is ignored. The fix is to put sucursal_id into the column list, into SET, and into the ON DUPLICATE KEY UPDATE clause, next to nombre. The upsert comment still says only nombre changes, and that probably needs updating too. In usuario_pto_vta, the single-row fill filters on ?pto_vta_id and ?usuario_id but binds a parameter named "id" from the Id argument, so the placeholders have no values. It should bind both from the object's own pto_vta_id and usuario_id, and the Id argument becomes unused.

In the core tables test, I create a sucursal_grupo with sucursal_id 3, read it back and check 3. Then I change the nombre and set sucursal_id to 4, update, re-read, and check both the new nombre and the 4. Comparing with CInt avoids a mismatch between the integer literal and the property's declared type. For usuario_pto_vta, after the update sets baja, I fill a fresh instance that has only its two keys set, passing 0 as the id, and assert that baja is true. That proves the lookup uses the keys and not the argument.